The main screen's search filters crash when a category has nothing to list. Choosing "제어그룹" in the cabinet list filter when no cabinet control group exists throws instead of showing an empty choice box. Picking a pole's cabinet or branch can also fail when the chosen entry has no matching data. Opening a group's light control also checks the wrong parent's carrier type, so an LGU+ parent can get the wrong dialog. Filters should simply show empty lists, and the control dialog should match the group's own parent.

Several filter handlers fill a second combo box from listView_comboBox and then unconditionally set SelectedIndex to 0. For comboBox_CB_S2 this happens in the branch just before "제어그룹" and in the "제어그룹" branch itself. For comboBox_BSL_S2 it happens in one branch of its filter. If the loop adds no items, for example because Group_Info holds no 'C_%' groups, setting SelectedIndex to 0 on an empty combo box throws ArgumentOutOfRangeException, and the whole filter action breaks. I'll make each of those assignments run only when Items.Count is above zero. Selecting nothing is the honest state for an empty list. Adding a placeholder item instead would leak into later lookups by index, so I won't do that.

comboBox_Pole_S2_SelectedIndexChanged indexes index_Data by comboBox_Pole_S2.SelectedIndex for both "분전함_분기 번호" and "분전함 번호", and index_Data2 for the first. The comment already warns that the list must still hold the rows of the last pole query. When they fall out of step, the index runs past the end of index_Data. I'll guard both branches with SelectedIndex < index_Data.Length. The first branch also reads index_Data2 with the same index, so I'm assuming it is filled alongside index_Data. That is worth confirming where the arrays are built. Otherwise the handler simply leaves p_CBID_Data and the textbox unchanged.

The control-dialog branch that opens TALRILOR_NB_LG_Control passes parentID into the dialog, but it tests NB_KT_type(parentID2). The KT branch just above it builds its dialog from groupNum2 and parentID, so the LGU+ test should probably look at parentID too. Otherwise a device under an LGU+ parent can miss this branch when parentID2 holds something else. I'll switch the argument to parentID. It's worth checking what parentID2 is still used for elsewhere in that method.

For tests, the existing UI test can delete the 'C_%' rows from Group_Info and then select "제어그룹" on comboBox_CB_S. It should assert that comboBox_CB_S2.Items is empty, and reaching that assert already proves no exception was thrown. A similar empty-source case for comboBox_BSL_S2 would be good if the fixture makes it easy to set up.